When the application starts, each solution loads its business-controllers configuration, but its access-controller settings are never applied. The test expects Demo to show "Employees"/"Contacts" and two internal users. A solution whose configuration fails to load should stay empty instead of being half set up.

Today the startup loop calls solution.ConfigurationManager.Load(store, solution.Configuration.BusinessControllersConfigurationFile) and ignores what it returns. The solution's access controllers are never filled in from that configuration, so InternalAccessController, ExternalAccessController and the internal user count stay unset. My fix is to use the boolean that Load returns and, only when it is true, call solution.LoadAccessControllerSettings with the application's accessControllerNewFacade. I chose this over calling it unconditionally because reading access settings from a document that failed to load would hit a null or partial configuration.

A solution whose configuration file is missing, or Archive whose legacy controllers are skipped, should still come through. Probably Load returns false for a missing file. Archive should end up with an empty InternalAccessController. LoadAccessControllerSettings on the solution still needs a look. The unused Template, Rules.Interfaces and Security.Interfaces usings go too. Tests should check Demo's controller names and user count, and Archive's empty internal controller.